GameScr still carries opaque flag names for its message dialog state: a static aN_Renamed_Field that marks a message dialog as showing, a static aT_Renamed_Field that marks a dialog as open for input, and an instance dO that swallows all keys while a popup is up. Next to them sit readable fields, DialogVisible and IsDialogOpen, that look like the same thing but are separate. Readers and test writers cannot tell which flag is real. The dialog flags should have clear, unambiguous names, with no near-duplicates or dead flags left behind, and behaviour must not change.

Today GameScr holds two parallel sets of dialog flags. The static aN_Renamed_Field is set in ShowMessageDialog and cleared in ClearMessage and ClearState. The chat panel checks it before drawing, notices check it to stay hidden, HandleChatInput checks it, and both HasActivePanel and IsMenuLocked include it. The static aT_Renamed_Field gates HandleTradeInput and the row handling in HandleChatInput, drives the subtitle button state, decides in Login whether ChatScreen closes, and makes Logout clear the message. It is also checked by the chat log's line-append methods when they decide whether to keep the cursor on the last row. Meanwhile the instance fields DialogVisible and IsDialogOpen exist with readable names, and I need to check whether anything still uses them. Probably nothing does in a meaningful way, which makes them misleading.

The fix is to give the readable names to the flags that actually work. aN_Renamed_Field becomes DialogVisible and aT_Renamed_Field becomes IsDialogOpen. Both new fields must be static, because the readers in other classes go through GameScr.aN_Renamed_Field or GameScr.aT_Renamed_Field, and the test harness polls the flag statically too. C# does not allow a static and an instance member with the same name, so the old instance DialogVisible and IsDialogOpen have to be deleted rather than kept. I considered the other way round, keeping them as instance fields and redirecting callers through gI(). That would change how every outside reader reaches the state, and it would split state that is really global to the screen, so I am not doing it.

dO is the instance flag that, while set, makes the key handler clear every pressed and held key so movement and hotkeys are skipped. Each popup opener sets it before calling SetPopupBounds(175, 200): the trade-style panels, the transition panel, the message dialog and the rest. ClearState resets it. I am renaming it to IsTradeDialogReady at all of these sites and in the key handler, including its explanatory comment. It stays an instance member, since ShowMessageDialog reaches it through this. I am also dropping isKhiEnd, which looks unused. I still need a project-wide search to confirm that before deleting it.

The main edge case is any remaining this.DialogVisible or this.IsDialogOpen access. Once these fields are static, an instance-qualified access no longer compiles, so every hit has to be fixed. Each such site also needs a look to see whether it was relying on the old, separate instance value. If one was, turning it into the shared static would change behaviour. Ordering also matters. ClearMessage clears DialogVisible before ClearState runs, and ClearState clears both IsDialogOpen and DialogVisible. The renamed versions have to keep that sequence.

Beyond GameScr, every file that touches these flags has to move with it: the chat panel drawing, the notice painter, the login/logout handler, the chat log model, the key handler comment, HasActivePanel, IsMenuLocked, and the tests. The explanatory comments that name the old fields should name the new ones, so they stay true.

For tests, the existing challenge test should wait on GameScr.DialogVisible after picking a dialog option and still see the expected chat line. I would also like checks that ShowMessageDialog sets both DialogVisible and IsTradeDialogReady, and that ClearState resets DialogVisible, IsDialogOpen and IsTradeDialogReady. Logout should clear IsDialogOpen only when it was set.